The game-main tests only check that a guide appears, and they check it weakly. They register an empty start screen by hand for one exhibit and call the stepping methods on GameMain directly. Nobody presses the guide's AR button, the title pad's Last and Next buttons, or a launcher "OpenAr" sent while the app is already scanning. Opening another installed app is not tested at all. I want tests that drive the app the way a visitor and the launcher do. They should confirm that the right exhibit's tracking and title follow, and that asking for an app that is not installed only logs a message.

The current test starts on AR_17 and registers a bare "StartScreen-18" prefab just for itself. It calls GameMain.Instance.ChooseNext and ChooseLast directly. It then asserts that the pad's last child is named "Guide18(Clone)", that it is active, and that it goes inactive on stepping back. That shows a start screen is instantiated, but nothing more. The guide is an empty object with no StartScreen component and no AR button. The pad's last and next buttons are never touched. We never learn whether the guide's AR button actually switches the tracked group or the title.

The root cause is that the test host is too thin to exercise those paths. Only this test registers guides, and only an empty one for 18, so every other exhibit has none. The Last and Next buttons are built but not wired to GameMain. No Java answers exist for the calls OpenPackage makes. The host needs to register a real guide for every exhibit id, with a StartScreen carrying its ArId and an ArButton. It needs to hook pad.last and pad.next to main.ChooseLast and ChooseNext. It also needs to answer currentActivity, getPackageManager and getLaunchIntentForPackage, returning an Intent only for packages it treats as installed. With that in place, the per-test registration goes away.

I'll add a small helper that takes the pad's last child as the guide's StartScreen, asserts it is active, invokes arButton.onClick and runs the loop briefly. This step repeats in the first two scenarios, and keeping it in one place avoids drift. The helper assumes the guide is the pad's topmost child, which the old test already relied on.

Three scenarios matter. In the first, the app starts on AR_6 and the launcher sends "OpenAr" with "AR_12" mid-scan. The guide shown should carry ArId 12 and be inactive after its button is pressed. Group 12 should be active, group 6 inactive, and the title "AR_12". In the second, starting on AR_17, pressing Next then the guide gives 18 with group 18 active and title "AR_18". Pressing Last then the guide returns to 17, with group 17 active and group 18 inactive. The third covers OpenPackage. For an installed package, the last recorded Java call should be startActivity on "android.app.Activity" with a single AndroidJavaObject argument. For "com.exhibition.missing", no startActivity should appear among the calls recorded after that point, and the log should contain "未安装此软件：com.exhibition.missing".

One edge case is the missing-package check. The calls list accumulates, so I count it before the second call and only inspect the tail. Otherwise the earlier startActivity would hide the behaviour I'm trying to pin down. The existing "该展项还未开放" test should keep passing, but I'll still need to look at how it behaves now that every exhibit id has a registered guide.